The per-destination execution control class in namespace 꽀 has an unreadable name, 꼣. Every job list, runner and transmitter that holds one is hard to read and search. It should have a meaningful name, used the same way everywhere, with no change in behaviour.

SequentialTaskRunner keeps a List<global::꽀.꼣> behind its Tasks property. Its loop walks that list and asks only the task about to start whether to stop. The class name 꼣 says nothing about what it is. Its own summary calls it per-destination execution state, and a comment in it mentions destination control, so I'm renaming the class to ControleDestino. That keeps it in line with the Portuguese names around it, such as LogGrupo. The other way would be a using alias in each file, which some files already do with TransferControl and JobFila. But that hides the bad name instead of fixing it, and every new file would need its own alias.

This is a pure rename. In this runner only the field, the property type and the foreach variable type change, and the loop's logic stays the same. Everything else that names 꽀.꼣 also has to follow: the job list and its loops in 꽀, the importer, the aliases, and the constructors of the transmitters and auditors. The remaining references still need checking across the whole project. A successful build is the main check. Beyond that, a test should show that a runner with a few ControleDestino tasks still stops at the first task that reports stop.